When the product type changes, the start page keeps its numeric ID control in the wrong state. It should be disabled for the default product, enabled once the Pro9 series is selected, and accept ID 0 on the Pro9. A product switch should also leave the saved connection state and the TCP panels accurate.

The test already switches product by checking checkBox_Pro9Series and asserts that ProductType becomes 2 and that the keypad tab swaps to WND_Setting_P9_KeyPad. Nothing checks the start window's numericUpDown_ID, and the product-change path touches the start page only through UpdateStartShadow. That leaves the ID control, and the All/Group options, in whatever state they had before the switch. In the handler that re-applies language and group state, I will have the start window from GetStartWindow refresh itself through its EnableAllAndGroup and EnableNumbericID methods. The start window then decides from the current product whether IDs apply: none on the binary projector, and a minimum of 0 on the Pro9. This puts one rule in the start window rather than setting Enabled and Minimum from outside for each product.

A product change also closes the link. So ConnectChanged should write _IsTcpConnected into Settings.Default.SYNC_TcpConnected and refresh the TCP window's connect button before the shadow syncs. The test should confirm that numericUpDown_ID is disabled before the switch, and enabled with Minimum 0 after switching to Pro9.